The main menu's button container is created privately in the screen-building step that handles Upgrades and Store. As a result, the pizza screens (the builder, pizzeria sign, pizza box and cash) have no way to put their buttons and return targets on the main menu. They need to share that same container.

Right now one screen builder makes "MenuButtons" under m.ui at (0, -100), gives it an InterfaceElement, and keeps it in a local variable. The Upgrades and Store openers go into that local. PizzaScreens(m) runs from the scene setup and also needs the container. It uses it as the parent for the PizzaButton and the other menu entries, as the PizzaButton's objectToDisable, and as the builder's back target through its InterfaceElement. A second container made there would split the menu in two. So the object has to exist once and be reachable by every builder.

I'll add a documented menuButtons field to Parts. I'll create it in the setup before PizzaScreens and MoreScreens run, with the same name, parent, position and InterfaceElement. The other builder will read m.menuButtons instead of making its own. Order matters here, because the field must be set before any screen function runs. A test should open the pizza builder from the menu and return, and check that the pizza, Upgrades and Store buttons all share one MenuButtons parent.